The generated navigation properties on our models crash when the row they point to is missing. If a foreign key holds a value (for example a DepartmentFK of 1 or more) but no matching row exists in the referenced table, because it was deleted or never existed, reading the property throws an index-out-of-range error instead of giving nothing. One dangling reference can break a whole page or serialization. A lookup that finds no row should return null, just as an unset key already does, so callers can handle it.

Each navigation getter here, such as DepartmentDepartmentFK, KeyPerformanceIndicatorKeyPerformanceIndicatorFK and FrequencyAssessmentFrequencyFK, first checks that the key is at least 1. It then runs a SELECT through the matching DTO *_X helper and takes element [0] of the result. When the query returns no rows, that index access throws. The getter already returns null for a key below 1, so callers already have to deal with null. An empty result simply isn't treated the same way.

The smallest consistent fix is to replace the [0] indexing with FirstOrDefault(). A missing row then gives null, through the same path callers already handle for an unset key. I could wrap each call in a count check or a try/catch, but that adds noise to every generated getter. The same [0] pattern sits in many sibling model files with different getter shapes: the ternary form, the early-return form, and the HasValue form. So I'm applying the same substitution across all of them rather than only here, so every navigation property behaves the same way. FirstOrDefault needs System.Linq. Some model files already import it and others need the using added, so each touched file needs a check, this one included.

There's one edge case. The backing field is filled through ??, so a null result isn't cached, and every later access runs the query again. That is acceptable for correctness, but the cost is worth knowing about. A test should set a foreign key to an id with no matching row and assert that the property returns null rather than throwing. It should also check that a valid id still returns the related entity, and that a key below 1 still returns null.